The data-access classes still send their caught exceptions through the old VSTLError wrapper. The project's error handling now uses LANVOVEXError. dRTGSParameter and the other data classes should report failures through LANVOVEXError, keeping the same method names and module context. That way errors from every layer are wrapped and logged the same way.

In dRTGSParameter, each method catches its exception and rethrows the result of VSTLError. The call passes the exception, a method name string such as "GetRecord", "InsertUpdateRecord" or "getPararentAccount", gModuleName and True. The only thing to change is the wrapper name. The arguments stay the same: the same exception variable, the same method label and the same flag. Callers therefore get the same context they get today. I am deliberately not correcting existing oddities. The status-reset method labels itself "GetRecord", and "getPararentAccount" is misspelled. Renaming those labels would change logged text, which is outside this task.

The same swap has to happen across the sibling classes: dRunningNumbers, dMarkAcCloseParameter, dWorkingHoursTiming, dSafeCustody, dAccountType and probably others. Comments that mention VSTLError need updating too. Before building, I need to confirm that LANVOVEXError exists and has a compatible signature. A search for any leftover VSTLError references should come back empty. A test should force a failing query and check that the rethrown exception carries the method name and module.